The Sancak manufacturer catalog's CSV reader drops doubled quotes inside quoted fields instead of turning them into one quote. Names written out by WriteCsv that contain a quote therefore come back changed. Reading the catalog should give back exactly what was written.

Right now the line parser in SancakManufacturerCatalog walks the line with a foreach. Every '"' flips inQuotes and is never copied. The comment in that method even says a doubled quote vanishes. WriteCsv escapes a quote inside a field by doubling it, so a product name such as one containing "X" loses its quotes when read back. The round trip is broken. To fix it, I need the index of the current character so I can look one ahead. I am changing the foreach to an indexed for loop. When inQuotes is set, there is a next character, and that character is also '"', I append one quote and skip past the pair. Every other quote still toggles as before.

Edge cases. A lone '"' at the very end of the line just closes quoted mode. A doubled quote outside quoted mode, such as "" standing for an empty field, still toggles twice and yields nothing. A test should round-trip a field with embedded quotes through WriteCsv and the parser. It should also check that "" is still read as an empty field.